The inventory's equipment deletion does not build. Both the plain delete and the delete-for-change paths pass the equipment straight to Unity's Destroy, and the compiler will not take it as typed. Deleting equipment should build again and still destroy the equipment component.

Both deletion paths in DDInventory, the plain one and DeleteEquip_ForChange, do the same steps. They unmount or look up the equip, drop it from m_EquipIndex_Dic and m_EquipInvenList, then call Destroy(equip) on an IEquip. Destroy takes a UnityEngine.Object. IEquip is probably an interface, or at least a type the compiler cannot turn into Object on its own, so the call does not resolve even though the runtime object is a component. I'll cast to Component explicitly at both call sites.

I prefer this to Destroy(equip.gameObject). That would tear down the whole GameObject and change what gets destroyed. I also rule out "as Component", which would quietly pass null if the cast ever failed. A hard cast fails loudly instead. Nothing else about the order changes: the index-of capture for m_iDeletedEquipIndex still happens before the list removal. A test should delete an equip by index and check three things: it is gone from the dictionary and the list, the component is destroyed, and the for-change path records the right former position.